The grid control has three bugs. When a script is appended to a client handler, an empty pre- or post-script wipes out the existing handler. SaveUserSetting does nothing, so users lose their grid settings. Durations in minutes show with truncated minutes instead of rounded ones. The wanted outcome is that handlers are kept, settings are saved, and times display correctly.

The handler-extension code clears funkceKRozsireni when the existing handler already contains the pre- or post-script, so that repeated renders do not wrap the handler again. The check calls Contains on the script directly. Contains("") is always true, so when either script is empty the existing handler is thrown away. I will count a script in that check only when it is non-empty. Checking for an empty string inside the condition keeps the anti-rewrap behaviour intact, which is simpler than special-casing the callers. A test should confirm that an empty pre-script leaves the original handler in place, and that a repeated non-empty script still does not wrap twice.

SaveUserSetting is an empty public method. Having it call SaveGridSetting makes it do what its name promises, though I still need to look at what SaveGridSetting persists. For the time format, the fraction of an hour times 60 can come out a hair below a whole number because of floating-point error, and the int cast then drops a minute. Using Math.Round fixes this, and 95 minutes should show as "1:35".